The folder library now exposes its context builder type as SyntaxFolder, nested in the ContextBuilder module rather than living in a ContextBuilder namespace. The workspace-snapshot index options still refer to the old type and import, so it no longer lines up. Callers should be able to hand their folder straight to these options and read it back through Builder.

Today WorkspaceSnapshotContextIndexOptions imports Vallavan.Folder.ContextBuilder as if it were a namespace. It types its internal builder field, its constructor parameter and its public Builder property as ContextBuilder<TContext>. The builder type is now SyntaxFolder<T>, declared inside the ContextBuilder module, which C# sees as a static class. So a plain namespace using no longer brings the type into scope, and the old type name is gone. I could spell out Vallavan.Folder.ContextBuilder.SyntaxFolder<TContext> everywhere, as ObjectSymbolIndexOptions does. A using static directive is shorter, though, and matches what ObjectSnapshotIndexOptions and SymbolContextBuilder switch to, so I'll use that here.

Only the types change. The field, parameter and property keep their names. The constructor still stores its arguments as given, without null checks, and the Microsoft.FSharp.Core import stays. Any caller that passes SymbolContextBuilder.DefaultBuilder or another folder into this constructor should probably keep compiling once that property returns SyntaxFolder too. Call sites elsewhere that name ContextBuilder<T> still need a look. A test should build the options with a SyntaxFolder and check that Builder returns that same instance, and that Workspace and Context still return what was passed in.